On Mono, the Advanced Options window for a job shows data that belongs to other jobs. The job binding, the customer, order, order item and product custom-field grids, the customer match fields, and the default values grid are each meant to show only the current job's rows, and for custom fields only the matching table. Instead they list every row in the data set. A user who edits or saves there can then change another job's settings. Each of these grids and bindings should show only the rows it is meant to, as it does on Windows.

In the Load handler of JobWizardAdvanced, each BindingSource gets a DataView as its DataSource. JobsBindingSource gets the JobRecord view. CustomerBindingSource, OrdersBindingSource, OrderItemsBindingSource and ProductsBindingSource each get a new DataView over CustomFields, filtered by "JobID=" & JobID and the AppTable number for that table. CustomerMatchFieldsBindingSource gets a view over CustomerMatchFields filtered by JobID, and BsDefaultValues gets the Defaults view over DefaultValues. The filters sit on the DataViews, and none of the binding sources has a Filter of its own.

The cause is in Mono's BindingSource. When it takes an IBindingListView as its data source, it pushes its own Filter onto the list, so the view's RowFilter is replaced by an empty string and every row shows. On .NET the view's filter is kept, which is why this only breaks under Mono. The EditOrder form has the same fault with OrdersDV, CustomersDV and the two custom-field views, so it needs the same treatment.

My fix is to set each BindingSource's Filter to the view's filter just before assigning DataSource. Whatever the BindingSource then writes back to the view is the same expression, so both runtimes end up filtered the same way. I could drop the RowFilter from the DataViews and rely only on the BindingSource filter, but views such as JobRecord come from callers and may carry filters I don't build here. Copying the filter keeps the view as the source of truth. Where the view already exists I take its RowFilter directly (JobRecord, Defaults). For the custom-field and match-field views I repeat the filter string, since the view is created inline. I could pull each view into a local and read its RowFilter instead, but repeating the string keeps the change small.

Ordering matters. Filter has to be set before DataSource. If DataSource is assigned first, the empty filter has already been applied, and later reassignments, like the customer-view rebuilds in EditOrder, would reset it again. Each rebuild has to set Filter again too. An empty JobRecord filter just gives an empty Filter, which behaves the same as today.

A test should open JobWizardAdvanced through its real Load with rows for more than one job in CustomFields, DefaultValues and CustomerMatchFields. It should assert that each binding source's Count covers only this job's rows, and for custom fields only the matching AppTable. Rows added through CustomerBindingSource.AddNew should save with the right JobID and AppTable, and other jobs' rows should stay untouched. EditOrder should get a matching test with its customer chooser.